Program.Main hooks the sceneLoaded handler itself before loading a scene. Tests that start scenes repeatedly in one process, such as the new game tests, have no shared way to load a scene that gets built exactly once. That subscription and load logic should live in one reusable place.

Right now Main adds a lambda to SceneManager.sceneLoaded that calls Scenes.Build with the loaded scene's name, then calls SceneManager.LoadScene(scene). That is fine for one call, but any other caller, such as the tests that start "Main" through Scenes, would have to repeat the subscription. If each call subscribed again, the handlers would pile up and every later load would run Build several times. So I am moving this into a Scenes.Load(name) that subscribes only the first time, guarded by a static flag, and then loads the scene. Main keeps computing its scene name the same way and just calls Load.

The flag should be set after the first subscription, so a second Load only calls LoadScene. With that, Main no longer needs the SceneManagement using, and Scenes gets it instead. A test should load twice and check that Build runs once per load. It is also worth checking that Main's chunk-count output and the Run(35) for "Main" still behave as before.